In ModelPartSynchronizer, several local variables have vague or misspelled names: a loop counter called "num", an accumulated success value called "flag", and a list of reordered model objects called "modelObjetcs" (a typo). These names hide what the variables hold and make the matching and writing logic harder to read and review. I want these locals renamed to describe their role. ResetPositions, WriteAssemblyProperty, KeepMatchedParts and KeepMatchedInputParts must behave exactly as before. This is a readability cleanup only, with no functional change.

ResetPositions clears PartPositions and then, with a while loop over a counter named num, adds a PartPosition for each index up to InputPartData.Count. WriteAssemblyProperty starts a bool named flag as true and walks ModelObjects by index. For each object that is not a Grid, it sets the false value when SetUserProperty fails with that index's InputPartData Assembly. It then commits and returns the bool. KeepMatchedParts and KeepMatchedInputParts build a new list of ModelObject named modelObjetcs in the order given by matching GUIDs, then assign it back to ModelObjects. "num" and "flag" say nothing about their purpose, and "modelObjetcs" is misspelled and hides the fact that the list is a reordering.

I'll rename num to index, flag to result, and modelObjetcs to sortedObjects. sortedObjects matches the existing sortedData it is built alongside, so the two parallel lists read as a pair. I could turn the while loop in ResetPositions into a for loop, but I'm keeping its structure so the change stays a pure rename and is easy to check. I'm also leaving the loop bodies, conditions and the Grid check in WriteAssemblyProperty untouched.

Each renamed variable is local to its method, so nothing outside the method refers to it and no other file needs editing. I do need to make sure every occurrence inside each method is renamed, including the loop condition, the increment, the final assignment and the return. A stray reference would not compile. I also need to check that the new names don't shadow anything. The for loops in the KeepMatched methods use i, not index, so there is no clash with the name index used in ResetPositions.

Behaviour doesn't change, so existing tests, if any, should pass untouched. A useful pin, if there isn't one already, is that ResetPositions yields one PartPosition per input row with ascending indices. WriteAssemblyProperty should return false when any non-Grid write fails. KeepMatchedParts should keep ModelObjects and ModelPartData aligned in input order, so the rename can be checked against unchanged results.